When a date field has no current value and falls back to its stored default, it shows a wrong date, because the default number is read differently from how setValue reads values. The default should display the same moment setValue would show. Separately, the background thread that updates times should not keep the client process alive after shutdown.

In the reset path, when defaultValue is non-null, the code passes the stored long straight to the System.DateTime constructor as .NET ticks. The existing comment says setValue reads the same kind of number as Java ticks. .NET ticks count 100-nanosecond units from year 1, while Java time is probably milliseconds since the Unix epoch, so a default built that way lands far from the intended date. I will route it through Utils.javaDataTicksToDateTime and then call ToLocalTime so it is read the way setValue reads it. I am assuming setValue also converts to local time. That still needs a check; if it does not, the two paths will differ by the UTC offset. A test should set a known Java-millisecond default, reset the field, and check that PresentDateTime equals what setValue gives for the same number.

The updateTimes thread is created once when updateThread is null and then started. It is a foreground thread, so if its loop never ends it can stop the process from exiting when the UI closes. Setting IsBackground to true before Start lets the runtime end it at shutdown. It has no effect on how the thread behaves while the app runs.